The play-field logic that decides when avatars turn toward the player, show and keep their question dialogs, and draw the spinning hot square relies on bare numbers. The 1.3 and 3.0 distances, the 45-degree view cone, the 30-second message timer, the ×100 world scale, the 0.15 spin speed and the -1 "no player" and "no question" sentinels are scattered through it. The same values also appear in the question manager, postbox and dialog code. Tuning any of these means hunting for every copy, and a missed copy makes behaviour drift apart. Each of these values should have a single named definition that all of this code shares, with current behaviour unchanged.

Today the play-field update loops hard-code their tuning. An avatar turns to face the player when the distance is under 1.3f, or under 3.0f while `IsAvatarInPlayersCone(i, 45.0f)` is true. The same 1.3f test decides whether the dialog timer is refreshed and whether a new question is shown. `mTimeForNewMessageTimer` is set to `TimeSpan.FromSeconds(30)` in two places. The hot square position and the debug ray line are both multiplied by 100. The hot square spin uses 0.15f. The code tests `mSignedInPlayerIndex` against -1 to mean "no signed-in player" and `question_index` against -1 to mean "no question left".

None of this is a bug, but it is fragile. The 1.3f radius for an avatar exactly matches the postbox radius, and the 100 factor in the debug line must stay equal to the hot square scale. The comments even say so ("scaled by 100, the same factor used for the hot square position"). The -1 sentinel is also used in the dialog and question-manager code. If a designer changes one copy, the others silently disagree.

I plan to give every value a name in one place and replace each literal with a reference to it. Gameplay tuning and game-wide constants go on `Globals`: the avatar engagement distances, the cone angle, the message-retention seconds, `WORLD_SCALE_MULTIPLIER`, the spin speed and `INVALID_QUESTION_INDEX`. The avatar sentinel goes on `AvatarManagerBase` as `INVALID_AVATAR_INDEX`, because it belongs to the avatar list. I could have made a local `const` in each file instead. That would keep the duplication, though, so it does not help with sharing values between files. I also keep the postbox radius as its own constant and do not reuse the avatar one. The two radii happen to match today but are conceptually separate tuning knobs.

Two things need care here. The 30 seconds used for the retention timer here and the 30 seconds used for `mTimeUntilMessageDisplay` in the question manager mean different things. They should get two separate names even though the values are equal now. The "+2" lift of the hot square is not covered by this pass and stays a literal. Each constant must have exactly the old value: 1.3f, 3.0f, 45.0f, 30, 100, 0.15f and -1. The comparisons must keep their direction, with `<` in the update loops, `!=` and `==` for the sentinels, and `> INVALID` and `<= INVALID` in the question manager. `INVALID_AVATAR_INDEX` has to be an int constant that compares cleanly with `mSignedInPlayerIndex` and works as the owner index passed to `EnableAvatarDialog`.

The other files change in the same sweep. The question manager gets `MAX_QUESTIONS` for the list capacity, the word-wrap width and the non-breaking-space string. The dialog gets the postbox and snowman header strings and its default indices. The postbox code gets its distance and invite message. The idle-animation and collision checks switch to the avatar sentinel. I still need to confirm that no other file tests these indices against a bare -1 after the sweep.

Since behaviour must not change, tests should pin down the boundaries. An avatar at a distance just under 1.3 engages, and one at exactly 1.3 does not. An avatar between 1.3 and 3.0 turns only when inside the cone. The retention timer is reset to 30 seconds. The hot square sits at the avatar position ×100 plus 2 on Y. With no signed-in player, the update returns early and `ResetPlayerPosition` does nothing.